Several test classes keep their own copies of what the commands do once the licence check has passed. The parcel tests have a private copy of the BayParcelOffset sequence, the settings tests have a private copy of the settings load chain, and the shared module of these sequences writes the same chain out again inside BayVolumes. That is three copies of one eight-call sequence that can quietly drift apart. I want each command's post-check sequence, and the load chain they share, kept once in the shared module. The tests should use it there, and their behaviour should not change.

Today ParcelTests has a private BayParcelOffsetBehindCheck. It runs the eight-call load chain: Open_Settings_File, Save_Settings_File, Set_Paths_Registry, the three style loads, Open_Settings_File again and Open_Global_Settings. It then calls frm_Outputs.Load_Output_Form and Check_NS. It recreates frm_Convert_Parcel_To_Bay and frm_Grade_Feature_Line if either has been disposed, calls Init, and shows the parcel form modeless. SettingsTests has its own private shared LoadChain with the same eight calls. BehindCheck.BayVolumes writes the chain inline before it starts its outputs-form work. If anyone changes the chain order in one place, the others go stale without any warning.

I will pull the chain out into a public LoadChain in BehindCheck, which is the module whose job is to replay what each command does after the check. BayVolumes will call it, and BayParcelOffset will move there beside it. I could instead leave a helper in ParcelTests that calls the shared chain. But then BayParcelOffset's sequence would still live in a test class while BayVolumes lives in the module, and one place per command is easier to keep in line with the real commands. The two commands differ after the chain. BayVolumes goes through Open_Outputs_Form inside a Try before Load_Output_Form. BayParcelOffset goes straight to Load_Output_Form and then Check_NS. I must keep each one exactly as it is, and not merge their tails.

The order inside the chain matters. Open_Settings_File runs twice with Save_Settings_File between, and the settings test expects exactly two OK dialogs, one from the chain and one from Init_Settings via Open_Global_Settings. The disposal checks must stay too, because an earlier test may have closed the forms. No new test is needed. Load_chain_gives_shipped_values and the two-dialog settings test already pin the chain through BehindCheck.LoadChain, and the parcel tests pin the form defaults and row contents through BehindCheck.BayParcelOffset.